Field work order acres are sent in sync as text formatted in whatever culture the device is using. On a device whose locale uses a comma decimal separator, the receiving side can misread or drop the value. Acres need to round-trip reliably whatever the device locale.

Today the sync object for a field work order gets Acres from fieldworkorder.Acres.ToString(), which formats with the current thread culture. The comment says the receiving factories parse it back with double.TryParse. If the device runs under a locale such as German or French, a value like 12.5 goes out as "12,5". A parser that assumes a period decimal separator then fails, or under some number styles reads the comma as a group separator and gets a much larger number. I will pin the sending side to CultureInfo.InvariantCulture. That needs a using for System.Globalization, and the comment should state the culture contract.

The fertilizer sync sends GallonsUSPerTonne the same way. I am updating it alongside this, because the V5 factory reads it in the invariant culture. N, P and K are still formatted with the current culture; whether they need the same treatment still needs a look. I also still need to confirm that the field work order factory passes CultureInfo.InvariantCulture to TryParse. A test should format a fractional acreage under a comma-decimal culture and check that the string uses a period and parses back to the same double.